The quick offer pop-up can present a soul offer, showing a soul amount to the player. When the player completes the offer by watching the video, liking or rating, they get gems instead. The close animation or notice reports the gem figure for that action, not what the offer showed. Players are promised souls and never receive them, which looks like a broken reward and erodes trust. A soul offer should pay the souls it displays, and the amount reported on close should match what was shown. Gem offers should keep paying as they do today.

Right now the three completion paths in QuickOffer all credit gems no matter what kind of offer is on screen. The successful-video branch adds gemsVideoReward, likeReward adds gemsLikeReward and rateReward adds gemsRateReward. Each one then passes that same gem constant to closeParrentPopUp. The offer, though, tracks a buyType and an offerValue. When buyType is MReward.Type.SOUL, offerValue is probably the soul amount the player was shown, the gem figure times the soul rate. So the shown reward and the paid reward differ.

I'll branch on buyType in each of the three handlers. For SOUL, add offerValue to PlayerInfo.souls. Otherwise keep the existing gem addition with the per-action constant. Serrialize(true) still runs after either branch. I'll also report offerValue to closeParrentPopUp in every case so the closing feedback matches what was displayed. One alternative is to recompute souls from the gem constant times a soul rate inside each handler, but that could drift from what the UI showed. offerValue is already the number the player saw, so I'll use it.

For gem offers, passing offerValue instead of the gem constant only works if offerValue holds the matching gem amount for that action. I still need to check where offerValue is set for each offer type. If it doesn't match, gem players would see a wrong figure on close. I also need to confirm that PlayerInfo.souls is persisted by Serrialize. A test should cover both types on all three paths. For a soul offer, souls rise by offerValue, gems stay the same, and closeParrentPopUp gets offerValue. For a gem offer, gems rise by the right constant, souls stay the same, and the reported value equals that constant.